Several helpers in the Patcher code carry leftover clutter that produces compiler warnings and makes the code harder to read. The JSON validity check stores a parse result it never uses, the stream copy loop uses meaningless counter names and an unneeded cast, and the gzip decompressor declares file-name locals it doesn't need. Clean these up without changing behaviour.

The JSON check calls JToken.Parse and assigns the result to obj. It only needs to know whether parsing throws a JsonReaderException, so the variable is dead and probably produces an unused-variable warning. I'll just call Parse for its side effect. In the stream copy helper, num and num2 say nothing about their meaning. I'll rename them to read and total. The explicit (long) cast when adding an int to a long is redundant because the widening is implicit, so I'll drop it. The loop condition, the 2048-byte buffer and the return value all stay the same.

In UncompressGzip, oldFileName is never used, and newFileName merely aliases szDestFile. I'll pass szDestFile straight to File.Create. None of these touch public signatures or control flow, so nothing else needs adjusting. Existing tests should still pass: a valid and an invalid JSON string, a copy that returns the exact byte count, and a gzip round-trip to the destination path.